When auto-login runs at startup and the controller can't be reached, the failure escapes instead of leading anywhere useful. The user should land on the sign-in form, with the connection error shown, so they can retry or sign in by hand instead of being stuck.

Right now, when `_handler` is null, `LoginLogic` creates one and awaits `_handler.AutoLoginAsync(shouldAutoLogin() && !removeCredentials)` directly. If the controller is down, that call throws an `ErrorMessageException`. The exception escapes the method, so the code that follows, which handles the `(success, result)` pair, never runs and no sign-in is offered. I want to catch that exception right at the call and turn it into an ordinary result: `new LoginHandlerResult(LoginState.Login, e.ErrorMessage)`. Because `success` stays false, the early `return true` for `LoggingIn` is skipped, and the existing handling of a Login state should carry the message to the form. That handling still needs a look to confirm the message is actually passed through.

I'm catching only `ErrorMessageException`, not everything, so real bugs still surface. The test should shut the server down, discard the token, build a fresh `LoginLogic` with auto-login enabled, and wait until the `ExternalLoginAction` form has an `ErrorMessage` and is neither authenticating nor auto-login-ongoing.